The Tendering MVC controller files carry many using directives that nothing in them refers to. These build up as warnings and noise, hide which namespaces a controller really depends on, and make reviews harder. The controllers should import only the namespaces they actually use, and behaviour should stay the same.

In this generated Tendering controller, six imports appear to be unused: Common.Services.File, the Search, Lists and Table view-model namespaces, ViewElements.Groupers and MetaModels.HolderClasses. I want to drop them and keep the rest, including BusinessItemLibrary.MVC.Models and Tendering.Models. I am taking them out by hand, one at a time, and not bulk-applying an IDE "remove unnecessary usings" across the whole tree. That is because an unused-looking namespace can still be needed: it may supply extension methods. After each removal I will compile to confirm nothing breaks.

The sibling controllers get the same trimming. One of them also needs a `using static` for BusinessLineSentences, because it calls those members unqualified. Another probably has a named argument at a FillAdvancedSearchFieldsWithSystemFolderArguments call site that must match the callee's current parameter name, extraFolderIsGuid, before that file will compile. No runtime behaviour should change. The check is a clean build of the Tendering project with no new errors and fewer unused-import warnings. Existing controller tests should still pass.